The Ethernet add-on module always answers at bus address 247, and the memory map already defines a named constant for that address. The GetEth_/SetEth_ methods ignore it, though, and pass a bare 247 to the transport. The constant's own doc comment admits the duplication. If the backpack's address ever changes, or someone searches for every user of the constant, the literal copies are easy to miss. I want every Ethernet-module request to go through the single named address so there is one source of truth. Behaviour must stay exactly the same.

The class declares ETH_BACKPACK_MODBUS_ADDR = 247 among its constants, next to T113_MODBUS_ADDR = 250. The doc comment on those fixed bus addresses says outright that 247 is also used directly as a literal in the GetEth_/SetEth_ methods. Five methods do this: GetEth_SerialNum, the serial-number setter, GetEth_DateTimeProductionDevice, the production-date setter and SetEth_AccessAll. Each one calls modbusTransport.SendRequestAddr with 247 as the first argument. One of their comments even names the constant ("answers at the fixed bus address 247 (ETH_BACKPACK_MODBUS_ADDR)"), yet the code does not use it.

The problem is maintainability rather than behaviour. Two sources of truth for one address can drift apart. A change to the constant would quietly leave these five requests on the old address, and a search for usages of the constant would not find them. The fix is to pass ETH_BACKPACK_MODBUS_ADDR in each of those calls. The literal 247 and the constant both resolve to the same int, so every SendRequestAddr call keeps the same argument and the same overload. Once the literals are gone, the part of the doc comment that admits the duplication is no longer true, so I trim it to "Fixed bus addresses."

I considered making the address an instance property or a constructor parameter, so that subclasses or different hardware could override it. The code gives no sign that the backpack address varies, because GetEth_SerialNum's own comment calls it fixed. That would also grow the scope beyond removing a duplicate. A const field is what the class already uses for these addresses, so I stay with it.

I leave the rest as it is. GetEth_SerialNum still passes a possibly null response straight to GetDWord, and its comment says so. That is a separate concern, and fixing it here would mix a behaviour change into what should be a pure refactor. The comments inside the methods that mention "address 247" describe the value, and they remain accurate. The register addresses stay the same: ADDR_ID_DEVICE + 0x01, the local ADDR_DATE_TIME_PRODUCTION computed as 0x0100 + 0x03, and ADDR_PASS.

Before finishing, I should grep the project for other bare uses of 247 or 250 in SendRequestAddr calls, in this file or in subclasses that override these virtual methods. The same cleanup would probably apply there. Because the constant is public, any external caller that already references it is unaffected.

For tests, a mock transport would pin this down well. It should record the address argument of SendRequestAddr and assert that each of the five Eth methods sends to ETH_BACKPACK_MODBUS_ADDR with the expected function code and register. A separate assertion that the constant still equals 247 guards the wire behaviour. Together these confirm that the refactor changes nothing on the bus and that later edits to the constant propagate to every Ethernet-module request.